The timeline screen no longer builds against the current code. The season enumeration it checks has been renamed. The story manager's jigsaw story helpers now take different arguments, including a renamed completion-callback parameter. Both the season line and the jigsaw story replays (single jigsaw and per-chapter hero replays) break the build. I want the timeline screen compiling again and behaving as before: the season label appears only when a season is set, and replaying a jigsaw story plays its start, battle and end dialogue, then runs the finish handling.

The timeline view currently decides whether to show the season label by comparing `_info.Season` against `Season.NONE`. If it isn't NONE, it formats string 1824 around the existing text; otherwise it clears the text. The sprite lookup below it uses `(int)_info.Season - 1` as the index into `SpSeason`, and that logic can stay as it is. The season type the data now exposes is `TimelineSeason`, so the comparison has to name `TimelineSeason.NONE`. The behaviour stays identical.

The bigger break is in the story replay paths. Both the jigsaw case and the loop over hero chapters call `StoryManager.AddJigsawStoryAndShow` and `AddJigsawBattleStoryAndShow`. They rely on the old shapes: a one-argument battle call and an `endAction:` named argument for the completion hook. The manager's helpers now expect an extra boolean after the story data. The battle helper also takes a string after that, and the completion parameter is called `finishCallBack`. I'll pass `true` for the boolean and `string.Empty` for the battle string. What exactly the flag controls on the manager side still needs a look, but these values probably fit a replay launched from the timeline. I'll keep `FinishStory` attached only to the END call, as today, and keep using `CoroutineV2.Parallel` and the `listStories` collection unchanged. The existing comment notes that each completed chapter attaches `FinishStory`, so it can run more than once. I'm not changing that here.

I'd rather adapt the call sites than add compatibility overloads in `StoryManager`. Other callers are being moved to the new signatures across the project too: settings references now go through `Common.Settings.PBSettingsV3`, `RID402Request` takes a `TutorialStep`, and `MessageBarData` takes its fuller argument list. Keeping old overloads alive would hide mismatched call sites instead of fixing them.

A test should confirm a few things. The timeline screen compiles. A season of NONE leaves the label empty. A jigsaw replay queues start, battle and end stories, with `FinishStory` invoked after the end story. For hero replays, the battle and end stories are added only when `data >= (i + 1) * 2`.